The contestant-generation code in ShowData is hard to read. The per-stage time spreads use cryptic abbreviations (one of them misspelled), and the grade cap compares a cast integer against a bare 3 instead of naming the grade it means. There is also a one-use temporary for the random character. I want this section tidied so the names say what they hold and the cap reads in terms of grades. Nothing should change in behaviour: contestant times, show time, the earned grade and the assigned characters must come out exactly as they do today.

Right now the method builds three spreads from the qualifier, knockout and wipeout-zone challenge times. The first two go into locals named qlf and kock, and the third into wipeout. Those arrays feed each ContestantShowData's stage times and the summed m_showTime. So wipeout is the only readable name of the three. I'll rename the other two to qualifier and knockout so the three stage arrays match. They're locals, so the rename touches only the declarations and the uses inside the loop. There's no wider impact, and the arithmetic stays identical.

The invite check currently casts m_winThisShowGrade to int and tests it against 3. The comment already says the cap is grade A at value 3, and the enum has an A member. Comparing against Grade.A directly says the same thing without the magic number or the cast. The increment after it stays as it is. The one thing I should confirm is that Grade.A really has the underlying value 3 and that the enum's ordering runs upward toward A. If it didn't, the `<` comparison would change meaning. The comment suggests it does, but I'll glance at the enum declaration before relying on it.

The rndChar temporary is assigned once and used once, so I'll assign gm.RandomCharacter straight to Character. The only thing to watch is that RandomCharacter is evaluated exactly once per contestant, same as before, so the random sequence doesn't shift. Inlining keeps that true.

For testing, a check that seeds Random and compares the generated contestants before and after would pin this down. It should compare their names, stage times, show time, colour and character. It should also check that m_winThisShowGrade ends at A when starting from A with canGetInvite set, and that it steps up by one from a lower grade.